The PowerPoint interop declarations let a program hook the slideshow window and view. They do not yet let it read the text on a slide. A program should be able to go from a text frame, through its text range, to the text, and check the frame's tri-state HasText result.

The file declares embedded PowerPoint interop interfaces as ComImport/TypeIdentifier types. SlideShowWindow exposes View with DispId 0x7d3. The tests in another file now refer to TextRange.Text, TextFrame.HasText and TextFrame.TextRange, SlideRange.Shapes and SlideShowView.Slide. They also check that MsoTriState.msoTrue has the value -1. Those members probably name types that have no declaration yet: Shapes, Slide, a Collection base, and MsoTriState in Microsoft.Office.Core. So I add Shapes, Slide and Collection here as empty TypeIdentifier interfaces with PowerPoint's GUIDs. The marker interfaces need no members because nothing calls into them yet. MsoTriState gets its own namespace block and a TypeIdentifier naming the Office type library and the full type name, so the declaration matches Office's type. I give it only msoTrue (-1) and msoFalse (0), which are all HasText needs.

The test should pin the dispatch Ids (Text 0, HasText 2003, TextRange 2004, Shapes and View 0x7d3, Slide 0x7d4) and the value -1 for msoTrue. The sample program uses a stub text frame and should compile against these declarations.